Several shared interfaces and their implementers refer to the model's Diagram class by its bare name, so which type they mean depends on the surrounding using directives. If another type named Diagram becomes visible in those files, the build breaks or binds to the wrong type. Every reference should point unambiguously at Quaratia.DocumentModel.Objects.Diagram, with no change in behaviour.

Right now IDiagramObject.ParentDiagram, IDiagramCache.GetDiagram (as I read the interface) and IDynamicPanel.PanelStates declare a plain Diagram. Other code does the same: the wireframe evaluator, NestedDiagram's base class and overrides, and the ZOrderEdits family. All of them rely on name lookup finding the document-model class. That probably stops being reliable once a second Diagram is in scope. ZOrderEdits already has a property named Diagram whose type is Diagram, and it casts to Diagram, which makes the name even harder to read there.

A using alias per file would also work, but it still depends on each file's directives and is easy to forget in new files. I'd rather write Quaratia.DocumentModel.Objects.Diagram everywhere the type appears: signatures, locals, generic arguments like GetLazyValue<T>, casts and overrides. The resolved type stays the same, so implementers of these interfaces and overrides such as BaseDiagram and GetAncestors still match. I still need to check other implementers of IDiagramCache and IDynamicPanel for remaining bare references. The main test is a clean build. Existing tests should pass unchanged, since no behaviour moves.